The wheel PID loop in the simulated CoroBot drive service is hard to read. Its gain variables are named as if they belong only to the left wheel, yet the same gains drive both wheels. That invites someone to "fix" the right wheel by giving it gains of its own. A few nearby spots also carry needless temporaries and casts that add noise. I want this code tidied so the names say what the values really are, with no change at all to drive behaviour, HTTP responses or config-error logging.

The per-tick motor update declares `leftkp`, `leftki` and `leftkd`. The switch on the drive state loads these from one gain set: `DD_*` for distance and the default case, `DS_*` for the speed case, `RD_*` for rotate-degrees. The PID block then uses the same three values for both wheels. `rightP` is computed as `leftkp * RightError`, `RightI` adds `leftki * RightError * timeslice`, and `rightD` uses `leftkd`. The code is correct, because each mode has one gain set shared by both sides. The names are the problem. A reader who sees `leftkp` applied to the right wheel will probably assume it is a copy-paste slip.

I rename the three to `kp`, `ki` and `kd` everywhere they appear. That covers the declaration, the zero initialisation, each switch case, the branch that zeroes the integral and derivative gains when `timeslice` is reset to 1, and the P, I and D terms. The other choice the code seems to suggest is adding `rightkp` and the like. That would only duplicate identical values and hint at a per-wheel tuning that no config supplies, so I reject it. The renamed locals do not clash with `LeftI`, `RightI` or the `DD_`, `DS_` and `RD_` fields.

In the clamp to [-1, 1], `leftpower` and `rightpower` are floats, so `Math.Min(leftpower, 1)` and `Math.Max(leftpower, -1)` already resolve to the float overloads and return float. The `(float)` cast there does nothing, and I drop it. The NaN handling and the results stay exactly the same. I keep the casts on the following power-cap lines. `Math.Abs(LeftPowerCap)` may not be a float, and that needs a look before I touch those lines. The comment about clamping to [-1, 1] and then to plus or minus |cap| still holds.

Two smaller spots get the same treatment. At service start, the config errors are copied into a local array named `erroru` before the loop over them. The name is unclear, and the local has no purpose, so the loop can go straight over `XMLConfig.XMLConfig.GetErrors()`. Each error is still sent to `LogWarning` on the console group, once per start. In `MSHttpPostSuccess` and `MSHttpPostFailure`, the `HttpResponseType` is built into a temporary only to be posted on the next line. Building it inline posts the same object. Success still returns OK with `_msdriveState` and `_msTransform`. Failure still returns ExpectationFailed with only the reason text.

Nothing outside these methods reads the renamed locals, so no other file has to change. The cases I care about are all behavioural and should stay identical. In raw-power mode the gains stay zero. A reset tick zeroes `ki` and `kd` but keeps `kp`. In every mode both wheels use the same gains.

A test should pin down that output. For each drive state, fixed errors and a fixed timeslice should give the same left and right power as before, including inputs that hit the [-1, 1] clamp and the cap clamp, for example a raw output of 1.7 with a cap of 0.4 ending at 0.4. A second check should cover the reset tick, where only the proportional term applies. A check on the HTTP post handlers should confirm the status codes and bodies. A check at startup should confirm that each config error is logged exactly once.